The terminal code checks COM port presence against the bare number 1 and checks VT52 commands against 0. These magic numbers hide what is being tested and break quietly if the library's values change. The checks should compare against the library's named values instead.

In two places the code calls SYRAVIO.Comm.SuperCom.ComPortPresent and treats a return of 1 as "usable". One is when the terminal port is activated. The other is the loop over Cnt from 0 to 30 that fills ComPortList. In the key handler, VT52CmdId is compared to 0 to decide whether TranslateAndSendVT52Cmd runs. All three tests depend on the reader knowing the library's encodings. The intended meanings are probably "port available and ready" and "no VT52 command". I want the enum names PortPresent.SCOMM_PORT_AVAILABLE_READY and SuperCom.TVT52TERMCMD.tcVT52NONE to say that directly.

ComPortPresent returns an int, so I cast the enum to int rather than changing the call or its result. VT52CmdId is presumably already typed as TVT52TERMCMD, since it goes straight into TranslateAndSendVT52Cmd. That makes the enum comparison valid without a cast, but its declaration still needs a look. Behaviour should only stay identical if SCOMM_PORT_AVAILABLE_READY is 1 and tcVT52NONE is 0, so both values need confirming. A test should show that the port list and activation still accept exactly the ports that returned 1 before, and that no VT52 command is sent for the "none" value.